If the device language changes between sessions, the saved last-update time of the lives no longer reads back correctly. Lives and the recovery countdown should survive a restart no matter which language or region was active when they were saved or loaded.

Today the save path writes userData.lastUpdateTime with a plain ToString(), which formats it in the current culture. LoadLastUpdateSaveData then parses the stored string with Convert.ToDateTime, which uses whatever culture is current at load time. A string written under a Korean locale does not follow en-US date order or separators. So when the language changes between runs, the parse probably either throws or gives a different moment, and life recovery breaks. Both ends need one fixed format. I'll pass CultureInfo.InvariantCulture to the ToString call and to Convert.ToDateTime, and add the System.Globalization using. I'm not switching to ticks or a round-trip "o" format, because the small culture change keeps the existing call shapes. The comment beside the save also says the current culture is used, so it needs updating too.

Values already saved in a non-invariant culture before this fix may still fail to parse once. That needs a look but is not handled here. The test should save, start under ko-KR, and restart under en-US. It should check that the life count of 2 and the "93" countdown come back unchanged, and it should restore the original culture afterwards.